Tapping a locked kid on the selection screen should open the watch-video offer, showing which item a video would unlock, with its name and picture. Today the scene that tests build has no such popup registered. The unlock flow therefore can't run or be checked end to end.

Program.BuildScene registers one prefab per GameState panel: privacy policy, dressup, daily bonus, try-later and store-congratz. Nothing is registered for GameState.WatchVideoPopUp, so selecting a locked kid has no popup to push. The popup component reads InAppPurchases' itemToUnlockText and itemToUnlockTexture in Start and assigns them to itemText and itemTexture. Without those fields wired it would throw a null reference. So I register the popup with Prefab<WatchVideoPopup>. I give it a UILabel child named "ItemName" and a UITexture child named "ItemPicture", and assign them to the fields.

The popup goes just before TryLaterVideoPopup, since the flow moves from one to the other. Tests should pin down several things. Selecting kid 1 gives the panel stack "MainMenu SelectionScene WatchVideoPopUp". The "ItemName" label reads "Ben". Clicking watch with no video ready leads to the try-later popup, and the kid stays locked. When a rewarded video is ready, the kid unlocks and stays unlocked after NewScene.